On the rounded wall, cushions stay visible on the old side when the bar is moved to its other side. They also stay visible when the screen is brought back and the bar disappears. The cushions should always follow the bar and hide with it, or the wall shows cushions that have no bar.

In EditableRoundedWall, the server's left/right toggle hides the old stand and shows the new one. It shows the new side's cushions when cushionsActive is true, but it never hides the old side's cushions. A comment in that branch even admits this. When the stand is deactivated, both stands are hidden, but the cushions are left on and cushionsActive stays true. So I will hide the old side's cushions on every flip. On deactivation I will hide both cushion sets and clear cushionsActive, so that re-showing the bar does not quietly bring cushions back. The comment about restoring "stand and cushions" becomes wrong and needs fixing.

The button RPC will take the state values explicitly, so every call site needs updating. The test should turn cushions on, flip the side, and assert that CushionsLeft is shown and CushionsRight is hidden. It should then press the screen button and assert that CushionsLeft is gone.